ColorScheme's base class, and the members it calls for shared settings, have unreadable hash-like names. That makes the XML load and save paths and the cloning path hard to follow and maintain. The base class and those members should have descriptive names that say what they do, with no change in behaviour, file format or copy semantics.

ColorScheme derives from a base class in Charting whose name is a long opaque identifier. One overloaded opaque member of that base is used three ways. In FromXml it is called on the new instance with the nested element from m[PayloadLoader.fvg()] and the stored culture n. In the writer it is called through base inside the PayloadLoader.fvg() wrapper element. In the copy routine it is called with the source after the colour fields cqc and the rest. One name for reading, writing and copying hides which overload runs where. I want to rename the base class to ColorSchemeBase and give it three distinct names: ReadSharedSettings for the load path, WriteSharedSettings for the save path and CopyFrom for cloning.

Argument order, the wrapper element and the copy order all stay exactly as they are, so files written before the rename still load. The rename has to land in the Charting base class and in every other subclass or caller of those members, and those still need a look. A test should round-trip a ColorScheme through XML and through a clone, and check that both the colours and the base-class settings survive.